FBX meshes often land in the wrong place when their model sits under a parent that is moved, turned or scaled. A plain mesh under a turned parent ends up displaced, as if the parent's transform were applied twice. A skinned mesh under a moved null is placed by its armature's matrix, not by its own bind pose. The avatar's mesh then drifts away from its skeleton, and the measured height no longer matches what is drawn. Both cases should put the mesh where the FBX puts it, and tests should pin this down.

Today the loader bakes every unskinned mesh's vertices with `worldOf[o.Id]`, the mesh model's full world matrix. When the owner node takes the mesh, its `Pos`, `Rot` and `Scale` are reset to identity, but the node stays under its parent. The parent's transform is already in the baked vertices, and the parent then applies it again through the hierarchy. A mesh under a null turned by (90, 90, 0) ends up turned twice. The fixture in the tests never hit this because M hung straight off the root.

For an unskinned mesh, the vertices should stay in the node's own space with an identity bake. The node should keep its transform, and the hierarchy does the placing. I could instead keep the world bake and move the node to the root, but then the mesh stops following its node. The new test asserts that the renderer's parent is still node "C", so the mesh has to stay in place. The expected bounds, (2, -3, 1) to (3, -3, 2), come from the same arithmetic that the existing FbxEuler test uses for C's position.

Skinned meshes are different. Their vertices must sit in the model's space at bind time. Today the bake there is the first cluster's `Associate` times `fix`. That is the armature's matrix, not the mesh's, so a mesh under its own moved null comes out wrong. The bind pose is the better source. That brings up a second bug: the pose reader looks for a `PoseNode` kid of the Pose and then scans that kid's children for more `PoseNode`s. PoseNodes sit directly under the Pose, so it probably never fills `g.BindPose` at all. I'll scan the Pose's own kids.

Then the bake order for a skinned mesh is: the bind pose entry for the mesh first. Failing that, a cluster's `Transform` times `TransformLink`, when both exist, which I take to be probably the mesh's bind matrix. After that the cluster's `Associate`, and as a last resort `worldOf`. Since those vertices are already in model space, the owner node must not inherit any parent transform. So I detach it from its parent's `Children`, set `Parent` to -1, add it to `Roots`, and reset it to identity. The other branch, where an owner that already has a mesh gets a fresh child node with identity, needs only its comment brought in line. I still need to check that `BindMatrices` and the MinY/MaxY measurement agree with the new bake, because the test checks both.

The test fixture builder `Fbx()` needs to take extra records. Anything named "C" goes to Connections and everything else to Objects, so one fixture covers both cases without copying the whole file. The unskinned test adds only `C(3, 2)`, putting M under C. The skinned test adds null N with translation (0, 2, 0), rotation 90 about Z and scale 2. It also adds a LimbNode, a Skin, a Cluster with weight 1 on all three vertices and an identity `TransformAssociateModel`. Last comes a BindPose whose PoseNode for M carries the matching column-major matrix, and M is connected under N.

The skinned test should show that the identity associate is ignored and the bind pose is used. The three vertices should land at (0, 2, 0), (0, 4, 0) and (-2, 2, 0), so the skinned renderer's bounds run from (-2, 2, 0) to (0, 4, 0). MinY and MaxY should read 2 and 4, proving that measurement and drawing agree. If the pose parsing stayed broken, the associate fallback would leave the mesh at the origin and the test would fail, so it covers both bugs.